The stand design setups give their poses to temporary locals named rest and act and then copy them into Idle and Gesture. This indirection adds nothing and makes the pose setup harder to read. The poses should go straight to Idle and Gesture, with the same values as today.

In this design's setup, MakePose builds the resting pose into a local named rest and the acting one into act. The code then only copies them into Idle and Gesture, and the locals are not used again after that. So the locals are just aliases. They also make a reader wonder whether something else still holds those pose objects. That question matters because one nearby design warns that changing one reference changes the other. I'll assign MakePose's result straight to Idle and Gesture and leave every argument exactly as it is: no arm parts, zero angles, and 0/0 against 8/14 for the last two values.

The same pattern shows up in the other design files, so I'm making the same change in each. That includes dropping the comment about shared references there, since no second reference will remain. I need to check whether any later code in these methods still refers to rest or act. A test should confirm that Idle and Gesture hold the same values as before for each design.